Two behaviours of the production screens have no test coverage. On the J17 source-operations form, the "what is excluded" button should show a message stating the exclusion rule, which must include the condition KodPrac <> 41. On the performance report, the monthly subreport's June row must print its figures as whole numbers and its percentage with two decimals (60,00). Without tests, a regression in the exclusion message or in number formatting would go unnoticed. Both checks are wanted as part of the existing tests.

The J17 test opens the form, groups source operations by month and order, and checks the summed hours and the March output of 160. Nothing checks what the form's exclusion button, eCoJeVyluc, tells the user. The simplest check is to click it through the existing Ui.Answering helper, dismiss the single message with "OK", and assert that the text contains "KodPrac <> 41". I check only for the key condition so that wording changes elsewhere in the message do not break the test.

The report test already compares printed pages, checks XrLabel3 as "35,00 %", and reads the monthly dataset, where June's SkutVyk is 60. That dataset check covers only the data, not the printed formatting, and the formatting is where a format-string mistake would show. So I want the actual text values the report produced. The XtraReport base class probably holds its built items in a non-public field named "built". I reach it by reflection, take each item's public Text field, join the values with "|", and look for the June sequence 6|10|6|-4|100|60|-40|60,00. The separators on both ends keep the pattern from matching a neighbouring longer number. The expected "60,00" assumes a comma decimal culture, as in the existing "35,00 %" assertion.

Reflection on a private field is fragile. If the field's name or element type differs, the test fails loudly rather than passing silently, which is acceptable. I also widen the J17 test's comment to mention the exclusion rule.